Several value properties misbehave at their edges. An item list with recent entries breaks when its selection is cleared to -1: indices come out wrong, or the list throws. Clearing and refilling a list keeps the old recent block. Removing one of two empty sibling bags can remove the wrong one. A file property written to text loses its directory. A rect's min size is not checked against its max rectangle in a sensible way. Copying a property bag should drop bound listeners but keep presets, mapped lists and name visibility. All of these should round-trip correctly.

I start with the item list, because its faults are the clearest. Each of the three index-translation paths adds the recent block's offset whenever `RecentItemList.Count > 0`: the default-restore path, the path that maps `_valueSelectedIndex` back to `SelectedItem`, and `RefreshSelectedIndex`. None of them checks for a cleared selection. With two recent items and `SelectedItem` at -1, `RefreshSelectedIndex` stores -1 + 2 + 1 = 2, which points at the separator. The pick routine guards only with `selectedItem <= Value.ItemList.Count - 1` plus the separator check. In a list that has no separator yet, -1 passes that guard and `Value.ItemList[-1]` throws. So I add a `>= 0` condition in each of these places, and -1 passes through unchanged in both directions.

The pick routine has a second flaw. When it strips the old recent block from the front of `ItemList`, it leaves `selectedItem` as a displayed index, even though it now indexes the bare list. After the block is rebuilt, `_valueSelectedIndex` is never updated to where the picked item ended up. I subtract `RecentItemList.Count + 1` right after removing the old block. Once the new block and separator are inserted, I set `_valueSelectedIndex` to the item's new displayed position. I could have done a lookup by text after the rebuild, but the item appears twice once it is recent, so arithmetic on the known layout is clearer.

`Clear` empties `ItemList` but not `RecentItemList`. A cleared and refilled list therefore still believes it has a recent block, and every index is offset by a separator that does not exist. Clearing both lists fixes this. The test will refill with "X" and "Y" and check that `SelectedItem = 1` gives `ValueSelectedIndex` 1. It will also check that setting -1 on a fresh list records nothing as recent.

For the bag, `RemoveProperty` calls `ValuePropertyList.Remove`, which goes through `Equals`. Two empty bags compare equal, so removing the second one takes out the first. I will find the element by `ReferenceEquals` and remove it at that index, ignoring the call if it is not found. While I am in this code, I see that inserting into a nested bag never sets `addObject.Parent`, unlike the other paths, so I set it to the target bag. For `ValuePropertyFile`, `ValueToText` returns only `Value.Name`. Reading that text back probably resolves against the current directory, so the round trip yields a different file. Writing `FullName` fixes the round trip. I still need to check whether anything stored depends on the short form.

The rect and serialization parts live in files I still need to look at closely. For the rect, the intent is that a min size fitting inside the max rectangle must not be reported as an inverted range, while a min wider than the max must be. The test captures stderr at Warning level and expects "'wide' has min" for the 200-wide case and no mention of "'ok'". For serialization, a bag carrying a `PropertyChanged` subscriber, a size property with a preset, and a mapped item list must still go through `BinaryFormatter`. The listener must be left behind, and `NameVisible` must survive on the copy. I expect that means marking the event storage as non-serialized and checking what the preset and mapped types hold. I will confirm each before relying on it.

The tests should pin down these behaviours. `SelectedItem` must be 2 after the first pick. Clearing to -1 must keep both indices at -1 when recent items exist. A fresh list cleared to -1 must have no recent entries. The refill case must have no recent block. Removing `e2` must leave `e1` present. The file text round trip must keep the full path. The rect warnings and the serialization copy with `NameVisible` must behave as described above.